The debug/stats overlay and the online menu header both show the mod version as a hardcoded "1.7.1", and the menu also hardcodes the author credit. Every release needs these strings hunted down and edited by hand, and they drift out of date. Both places should always show the plugin's real version and author.

Right now the stats overlay builds its header with a StringBuilder, appending "<b>ValsaVan ", then the literal "1.7.1", then the HOST or CLIENT tag taken from ns.IsHost. The online menu in another file has its own literal "ValsaVan 1.7.1  -  by JalvaRix (MelvaTec)". So the version lives in at least two separate string literals. If one gets bumped and the other doesn't, players comparing builds see mismatched numbers.

I'll read ValsaVanPlugin.Version in both places and ValsaVanPlugin.Author in the menu label, so the values have one source. The plugin probably already exposes these for its BepInEx-style metadata, but I need to confirm that they exist and are public before relying on them. Rendering should stay the same: bold tags, spacing and the HOST/CLIENT suffix don't change. A test should check that the overlay's first line contains ValsaVanPlugin.Version and that "1.7.1" no longer appears as a literal anywhere in the UI code.